The default models record failure on their result with a bare 1, and some record success with a bare 0. This should be done through the shared error-level codes, so it's clear what the status means and it stays consistent with the rest of the error handling.

In this file's catch block, the greenhouse gas default model sets `_request.Result.Success = 1`. It also sets `ErrorMessage` from the exception and then rethrows as a `TalbeVioComputationalException`. The 1 is a magic number. Its meaning lives only in comments scattered across the sibling models, such as "Success is 0 when the value is set and 1 on failure". The Dairy, Calving, Supplement, SoilTest and climate default models do the same thing. I'm changing all of them together so no model keeps a literal. I'll use `ErrorLevel.Failed` and `ErrorLevel.Success` from `TalbeVio.Generic.ErrorHandling`, cast to int because `Success` is an int field. That means adding that using directive next to the existing Exceptions one.

Behaviour must not change. Before this goes in, I need to confirm that `ErrorLevel.Failed` really is 1 and `ErrorLevel.Success` really is 0. Otherwise callers comparing against 0 or 1 would quietly break. A test should catch that. It should force a failing request and assert that `Result.Success` equals 1, that `ErrorMessage` is set, and that the computational exception is still thrown. Where a model has a success path, the test should also check that a successful request leaves `Success` at 0.